The draw page is hard to read because several of its local variables have cryptic short names. The raw id text is called `raw`, and the row lists for eligible shares, ready units and excluded shares are called `su`, `sb` and `de`. A reader cannot tell what each holds without tracing the query above it. Related pages have the same problem. The locals should get descriptive Turkish names that say what they contain. On-screen behaviour, text and queries must stay exactly as they are, so that later maintenance of the draw screen is easier and less error-prone.

The draw page works as follows today. It reads the `id` parameter into a local named `raw`. It converts that to a number only when `Cevir.SayisalMi` accepts it, otherwise it uses 0. It loads the `kura` row only when the id is positive. In the preview part, it builds three row lists for `Ui.Tablo`. `su` holds the eligible shares, numbered from 1, with hisse number, owner name and an "Engelli önceliği" badge. `sb` holds the ready units, with code, block/floor/flat, gross m² and an accessibility badge. `de` holds the excluded shares, with a placeholder when the owner name is empty and the reason.

The trouble is only naming. `raw` is the one English word among Turkish identifiers. `su`, `sb` and `de` read like abbreviations of something, but it is unclear what, and `su` happens to be a real Turkish word meaning "water". Each of these locals is used only a few lines after it is declared, inside the `Ui.Izgara` and `Ui.Kart` calls, so the reader has to jump back to work out which table is which. The same pattern appears elsewhere in the codebase: `b0`, `t2Baslik`, `tutarl`, `yc`, `iplik`, `fn` and `zinci`. So I am treating this as a naming pass across these pages, not a one-off.

I will rename in place: `raw` becomes `idMetni`, `su` becomes `uygunSatirlar`, `sb` becomes `bolumSatirlari`, and `de` becomes `disaridaSatirlar`. These follow the Turkish naming the file already uses, like `uygunSay`, `bolSay` and `d.Disarida`, so each list name echoes its source collection and its card title. I considered pulling the row-building lambdas into helper methods, since each one is a self-contained projection. That would change the structure, though, and these lambdas capture `app` and `Inv`. A plain rename keeps the change easy to review and carries no risk of altering what is captured.

There are edge cases to keep in mind, even though only names change. The new names must not clash with anything already in scope in the method. `k`, `yaz`, `kol`, `d`, `ortak` and the lambda parameters `r`, `bo`, `i` and `x` all stay, and none of the new names collide with them. `idMetni` must still default to an empty string when `b.Al("id")` returns null, so the list-view fallback for missing or non-numeric ids keeps working. I also keep every string literal byte-for-byte, including the mismatch warnings and the empty-table messages such as "Uygun hisse yok.", because users see those.

Beyond this file, I apply the same treatment to the other pages with cryptic locals. In the borrowing page, `b0` becomes `borc`, `t2Baslik` becomes `aylikBaslik`, and `tutarl` becomes `tutarlar`. In the portal page, the section gate `yc` becomes `Yayinda`, named in PascalCase since it is a local function, and `iplik` becomes `ipucu`, matching `Ui.Ipucu`. `fn` becomes `aciklamaHucresi`. In the share-history view, `zinci` becomes `zincir`. Every use site has to move with its declaration. `aylikBaslik` in particular is used in both the on-screen table and the printed table, so I need to update both places.

Testing should confirm that behaviour is unchanged rather than look for new behaviour. The project must compile with no leftover references to the old names. For the draw page, the checks are these. A missing or non-numeric id still shows the list view. A valid id still loads that draw. The three tables keep their columns, numbering from 1, badges and empty-state messages. The excluded-shares card appears only when `d.Disarida` is non-empty and still shows the placeholder for a blank owner. A snapshot or render comparison of the page before and after the rename would be the most direct way to pin this down.